When the 3D train view opens with the characteristics setting turned on but the selected train has no characteristics to list, an empty characteristics panel is still shown. The panel should stay hidden whenever there is nothing in it, so users never see a blank box.

In the screen's show routine, UpdateAll runs near the start, just after the top slider is reset. Later, characteristicsContainer is switched on or off from the "show3DCharacteristics" setting. So if UpdateAll, through UpdateCharacteristics, hides the container because the train has no entries, the settings line then turns it back on and an empty panel appears. The order is the bug. I'm moving UpdateAll so it runs after the setting-based visibility and the back and close button toggles. It still runs before the awaited ShowScreen<TrainInfoScreen>, so the exhibit is set before the info screen attaches.

I would rather not fold the setting into UpdateCharacteristics. Changing the order keeps each piece doing its current job. I still need to check that UpdateCharacteristics actually turns the container off when it is empty, and that UpdateAll does not depend on the overlay UIItems loop having run first. A test should cover two cases with the setting on: a train with no characteristics leaves the container inactive, and a train with characteristics shows it.